Two tests in this file build the same external "Count" shared-parameter definition with an identical long chain: a new definition file, a "General" group, then creating the definition with number type. The duplication makes the tests noisy and easy to let drift apart. I want a tidier setup that states only the definition name, matching how internal definitions are already made here.

Right now both GetViewParameters_lists_named_parameters_and_honours_its_skip_flags and GetParameterValue_formats_each_storage_type spell out new DefinitionFile().Groups.Create("General").Definitions.Create(new ExternalDefinitionCreationOptions("Count", ParameterType.Number)) inline. The class already has a private static Internal(name, type) helper that wraps InternalDefinition, so the natural move is a sibling helper, External(name), next to it. I keep it taking only a name and hard-code ParameterType.Number, since both call sites use Number. I hold off on a type parameter like the one Internal has until some test actually needs a different type. The return type is Definition, because that is what Definitions.Create hands back. Each call still builds its own fresh DefinitionFile, so tests stay isolated, exactly as the inline code behaves now.

This is purely a test refactor, so no assertions change. The two tests should produce the same values as before, and that is the check. I also want to look through the other test files for the same inline chain. They may want a shared helper instead, but I won't assume they have one. No new test is needed. It is enough that the existing ones still pass with the helper in place.